When a yogurt explosion hits a boss whose collider has no Rigidbody, the boss takes damage based on a stale distance from an earlier collider, or an unset one. Boss damage should always scale with the actual distance to that boss.

Inside the loop over hit colliders, the code reads rb2, VidaEnemy and VidaBoss from personaje2. distancia is only measured inside the branch that requires rb2 to be non-null. The VidaBoss check sits outside that branch, so a boss object without a Rigidbody is damaged using whatever distancia held from a previous iteration. If nothing set it earlier, it holds its starting value. The damage comes from Mathf.Lerp(MaxDaño, MinDaño, distancia / radio), so a stale value can give a boss full or minimal damage regardless of where it stands.

The simplest fix is to compute distancia right after fetching the components, before any branch, so every use in that iteration sees the right value. I'm not moving the boss check into the rb2 branch, because bosses without a Rigidbody would then stop taking damage at all. The comment on the boss check also needs updating. A test should put a boss with no Rigidbody at a known distance after a nearer enemy and check that its vida1 loss matches its own distance.